The REST service that talks to the P2E backend is hard to read because many local names say the wrong thing. The change-username, link-wallet and recover-password calls store their endpoint in a variable named for account creation. The add-asset and use-asset calls name theirs after retrieving an asset. The use-asset call takes its asset as `assetToAdd`. Elsewhere there are typos and numbered leftovers. Anyone reading or debugging these calls can easily mistake which endpoint is being hit. The names should match what each call does, with no change in behaviour.

Right now each request coroutine reads an endpoint path from `runtime.GlobalVars`, appends it to `P2EServerEndpoint`, and sends the request. The values are right but the local names are not. The change-username, link-wallet and recover-password coroutines all keep their path in `p2eCreateAccountEndpoint`, even though they read `P2EChangeUsernameEndpoint`, `P2ELinkWalletEndpoint` and `P2ERecoverPasswordEndpoint`. The add-asset and use-asset coroutines keep theirs in `p2eRetrieveAssetEndpoint`. This looks like copy-and-paste: the code works, but a reader who skims the names could think the wrong URL is being built.

The smaller problems come from the same habit. `jsonOject` is a misspelling that appears in the retrieve, add, use and submit-score paths. The editor demo branches use `jsonString2` although no first `jsonString` exists there. The leaderboard request is called `request_asset` even though it fetches highscores. The username check writes to `message3` next to an earlier `message` from another validation. `_UseAssetRestAPI` takes `assetToAdd` and passes it to `OnUseAssetSuccessful` and `OnUseAssetFailed`, so its own signature reads like the add-asset call.

I will only rename. Each endpoint local gets named after the `GlobalVars` field it reads. The misspelling becomes `jsonObject`, the demo variables become `jsonString`, the leaderboard request becomes `request`, and the message becomes `usernameMessage`. The use-asset parameter becomes `assetToUse`. I could instead pull the repeated server-plus-endpoint concatenation and the encrypt-then-append-vector step into a shared helper, since the code clearly invites that. But that would change structure and request setup in several coroutines at once. This pass should stay a pure rename that is trivial to review, so I am leaving request construction, headers, log strings and status texts as they are.

There are a few edge cases to check. `_UseAssetRestAPI` is public, so any caller that uses C# named arguments with `assetToAdd:` will stop compiling and must be updated; I still need to search for that. Renaming `jsonString2` to `jsonString` and `message3` to `usernameMessage` is only valid if no other variable with those names is in scope. The `message` earlier in the account-creation coroutine is why the second name has to differ. Everything else is local to a coroutine, so the renames cannot leak outside it.

The same cleanup applies to the other files. The asset database subscribes `HODLRestService_OnRetrieveAssetSuccessful` to the use-asset success event, and that handler's `arg1` and `arg2` should become `response` and `assetName` to match what the service passes. The leaderboard UI divides highscores by `HODLController.EnergyPerScore` and prints "1 Energy per … Score". The value is really the score needed per energy, so it becomes `ScorePerEnergy`. That means the declaration in the controller and any other references have to be renamed together, probably with a project-wide search.

There is no new behaviour to test, so the key check is that the project compiles and that each call still builds its URL from the same `GlobalVars` field. A useful check would run the editor demo-data paths for retrieve-asset and leaderboard to confirm the test JSON still parses. It should also confirm that a use-asset call still passes the asset name through to `OnUseAssetSuccessful`, so the asset database still updates its stored quantity for that asset.